A battle test seeds the player with three battle tickets before entering town. It should start with exactly one, so that the test runs with the player at the minimum ticket count and checks behaviour at that boundary rather than with spare tickets.

Right now the setup in BattleTests gives each player a bronze sword and equips it. It then writes battleTickets = 3 into the stored player record, sets battleTicketsUseTime to the current UTC time, and turns on the OpenBattleLeague and ReadBattleLeagueGuide event flags. After that it calls TownTests.StartInTown. With three tickets, anything that depends on the player being down to their last ticket never comes up. A leftover or miscounted ticket can also hide a wrong count in the later assertions.

I'll seed one ticket and leave the rest of the setup as it is: same use time, same flags, same gear. The later part of this test still needs a look. Any assertion that expects a ticket count after a battle starts probably has to change, and any step that uses more than one ticket would now fail. The test should confirm that one battle can start with a single ticket and that the count afterwards is the expected value.